In the month view's appointment layout, the block that places the symbol characters element keeps its measured size in a local called "cometSize", which has nothing to do with symbols. The name misleads anyone reading or maintaining this code. The variable should be renamed to say what it holds, with no change in behavior.

When the symbol element is present, the code initializes it and reads its measured size into a local named cometSize. It then uses that size to pin the symbol rectangle at the right edge of remainingRectInsideBorders, one pixel in from the edge, and centers it vertically. Finally it shrinks remainingRectInsideBorders.Width by the symbol's width. The name "comet" is unclear here and probably a leftover from similar layout code for some other element. It suggests the wrong element to a reader, which makes the symbol placement harder to follow and easy to confuse with other layout blocks.

I'll rename it symbolSize so it matches symbolElement and symbolRect. The variable is local to this block, so every use is in it and nothing outside has to change. Narrowing the scope or folding the size into symbolRect directly would be a bigger change than a naming fix needs. Every use must be renamed, including the width reduction at the end. Layout stays identical, so existing rendering and layout tests should pass unchanged. No new test is needed beyond confirming that it compiles.